Every test class that needs a fresh game sitting on the office screen builds that starting point itself. Each one starts a new game on a registered data folder and then reads the help talks, and some also seat staff or walk the side menu by hand. The events tests keep their own private copy of this setup. Because the copies have drifted, a fix to one does not reach the others. I want one shared way to reach the office, which optionally takes a given data folder, so that the events tests and the other suites all start from the same state.

In the events tests, a private Office() helper calls App.StartNewGame(App.RegisteredDataFolder()) and then App.ReadTalks(). Almost every fact begins with it. The other suites write the same two calls inline, and some of them wrap the calls a little differently. One helper sets the clock to the end of the week and needs the data folder handed back. The pad test that stores slot 13 and the year-20 ending test create their folder first, because they read or save through it afterwards. So the shared entry point has to accept an optional data folder, create a registered one when none is given, start the game, read the talks, and return the folder. The callers that don't care can ignore the return value.

I want this on the App host class, next to StartNewGame, ReadTalks and RunUntil. It is the test harness every suite already calls, so the helper belongs there. Keeping a per-class private helper and copying it into the remaining suites would just preserve the drift. Once the shared version exists, the private Office() in the events tests is an exact duplicate and should go. Every call site becomes App.Office(). The Confirm and end-of-week helpers in that class are specific to these event tests, so they stay local.

Two more patterns repeat across suites and are worth lifting at the same time. The first is seating staff the way a hire does. That is a loop over CommonCode(1, s, 0) followed by reading the greeting. One suite reads it through a local Read(), and another asserts RunUntil(ModeForm == 0 || Return pressed, 100) for each staff member. I'll standardise on the asserting version, because a greeting that never clears should fail loudly rather than carry on in a strange mode. The second pattern is opening the side menu. The current code presses F2 and then spins `while (MenuSubY != side)` and `while (StatusY != row)` on DownArrow with no bound. If the cursor never lands on the wanted row, or F2 didn't open the menu at all, the test hangs instead of failing. The shared version should assert ModeMenu is 1 after F2. It should cap the side loop at 7 presses and the row loop at 5, so a wrong index fails quickly in a later assertion.

On edge cases: one network test runs the office setup on a separate thread. The helper only wraps calls that were already being made there, so nothing new happens on that thread. The menu-opening call site keeps its own Advance wait before calling in. The shared helper doesn't wait for the office itself, so callers are still responsible for being in mode 0 with no menu open.

Besides the events tests, every suite that repeats the StartNewGame/ReadTalks pair, the seat loop or the menu walk should switch to the shared helpers. That covers the staff, development, pad/input, late-game and largest-office setups. The suites that pass their own folder should hand it in rather than start the game twice.

This is a test-only refactor, so the existing facts are the check. Each should reach the same state it did before: ContractIsOfferedAcceptedDeliveredAndPaid, MissedContractDeadlineFailsIt, the advertising, salesman, office-move, award, GameDex, blackout, news and fan tests. If any fact now fails in setup, the new helper does something different from the old one. The tightened menu helper should also fail rather than hang when given a side or row it can't reach.